A shop cell whose scriptable asset is missing never settles. Its promise stays pending forever instead of being rejected, so callers hang. Selecting a cell also runs its activation only when the asset is absent, which is backwards. Missing assets should fail cleanly, and valid cells should activate.

Right now `SubWaitForInit` loops while `product == null || scriptable == null`. If the asset lookup finds nothing, the coroutine spins forever and the callback never runs. That makes the `scriptable == null` check inside the `WaitForInit` callback dead code, and the `Promise<bool>` never rejects. The selection path has a separate inverted condition: after `SetSelected(this)` it calls `OnActivate(a)` only when `scriptable == null`. So a properly loaded cell never activates, and a broken one tries to.

I'll change the wait so it depends only on `product`. That relies on the asset lookup having already run by the time the product is assigned. I still need to confirm that ordering where the product gets set; the other files changing may handle it. Once the wait ends, the existing null check can reject with "Scriptable not ready for" plus the product id. I'll flip the selection condition to `scriptable != null`. I'm not adding a timeout to the loop, because a null `scriptable` is a final result, not a transient state.

Tests should check three things. A cell with a missing asset rejects rather than hanging. A cell with a present asset resolves. Selecting a loaded cell calls `OnActivate`, and selecting one without an asset does not.